The database server configuration page does not work. The query that lists which users and roles belong to the ls_readwrite role uses a column name that sys.database_principals does not have, so SQL Server rejects it. The schema-version lookup on the same page also needs to reach the shared helper reliably. The page should load and show the ls_readwrite memberships and the database's schema version.

Page_Load builds a CTE named BB that selects PrincipalId from sys.database_principals where the name is ls_readwrite. It then joins sys.database_role_members on BB.PrincipalId. The catalog view's column is principal_id, as the next join in the same query already uses, so SQL Server fails the whole statement with an invalid column name and GetFirstDataRow never returns anything. I could alias the column back to PrincipalId inside the CTE, but matching the catalog spelling in both the CTE and the join is simpler and agrees with the rest of the query. The CASE on is_fixed_role and the UserOrRoleName output stay as they are.

Schemaversion calls General.GetSchemaVersion() unqualified. The helper lives in the LS namespace as a static partial class General. It returns tsysupgradestatus.schemaversion, or 0 when nothing is recorded. This page already writes LS.DB everywhere, so LS is probably not imported here. Writing LS.General makes the call resolve to that helper and matches how DB is reached. Other pages that call General unqualified still need a look. A test should load the page against a database where ls_readwrite has members and check that a "User: " or role-prefixed name comes back. It should also check that the schema version shows the stored value, or 0 when tsysupgradestatus is empty.